Several items in a server's context menu vanish when they shouldn't. Backup, Restore and Wipe are missing for a server that has a data profile but isn't installed, and Uninstall and Repair are hidden while the server is running or updating. Menu visibility should follow what actually exists for the server, and the separator shouldn't dangle when its group is empty.

Right now the menu-opening handler shows Backup, Restore and Wipe only when HasDataProfile is true and s.IsInstalled is also true. Uninstall and Repair additionally require !s.IsRunning && !s.IsUpdating. So a server whose files are gone but whose data profile remains can't have that data backed up, restored or wiped. And a running server offers no Uninstall or Repair at all, which looks like the feature is missing rather than blocked. I'm decoupling the checks. Data items depend only on hasData. Rescan, Uninstall and Repair depend only on IsInstalled. Whether those actions can proceed while running or updating is a question for the action itself, which I still need to check.

Once the groups can hide on their own, MaintSeparator can end up alone. It should show only when hasData || s.IsInstalled. Tests should pin down the four combinations of hasData and IsInstalled. They should also confirm that a running or updating server still shows Uninstall and Repair.